This file carries using directives for namespaces it no longer uses, probably left behind after the week summary's loading code moved elsewhere. That clutters the file and keeps dependencies on old charting and service namespaces. Only the imports the file actually needs should remain.

The file's header imports LiveCharts.Wpf, ValraRen.Main, ValraRen.Services.Interfaces, ValraRen.VirtualDatabase.Indicadores, ValraRen.Views.Acompanhamento, ValraRen.Views.Controls.BarraFiltros.Services and Cyreren.Services.Interfaces.Services. Loading and ranking code for the week and month summaries is being split into partial-class files, and each of those brings its own imports. So this file probably no longer references anything from those seven namespaces. Stale imports hide what the file really depends on, and LiveCharts.Wpf is an old chart library next to the LiveChartsCore imports used elsewhere.

I am only dropping those seven directives. Autofac, the helper and extension namespaces, the DataModel and PopupSelecao namespaces, and the System ones stay. The risk is an extension method or type that is still resolved through one of the dropped namespaces. Usings can't be checked by a unit test, so the real check is a clean build with no new errors and no ambiguous references.